The list screen's paging loses its last page whenever the item count isn't an exact multiple of the page size. With 9 items at 4 per page only two pages are reachable, and asking for the third snaps back to the second, so the last item cannot be seen. The tab-switch handlers also keep their loading overlay and input block open until the list request reports back. If that report never arrives, the screen can stay locked. The count should include a partial last page, and switching tabs should not depend on that completion.

When clamping the requested page, the list divides LimitItemIndex by m_DisplayAtPage with integer division. That rounds down, so any leftover items beyond the last full page are not counted. With 9 items and 4 per page the result is 2, and a request for page index 2 is pulled back to 1. The existing guard that forces at least one page only covers the case where the division yields 0. It does nothing for the partial tail. The fix is to round up by adding m_DisplayAtPage minus one before dividing. That gives 3 for the 9-item case and keeps exact multiples unchanged. The guard stays in place for zero items. A test should cover an exact multiple, a one-item remainder, a count below one page, and zero. In each case the last valid page index should be the ceiling minus one, or 0 when there are no items.

Both tab-switch handlers start a nested InteractionBlocker and loading indicator. They pass a callback into _requestListData, and that callback is what ends them. _requestGetFriendRequest starts its own nested level as well, and the old comment there says both levels have to end. That ties the outer level to the inner completion path. If that path skips the callback, for example on a failure branch, the outer level is probably never released.

I'd rather not add callback calls to every exit of the request path. Instead, the handlers can end their own level right after issuing the request. The request's own nested blocker probably covers the window until the response arrives. The handler's level then only guards the synchronous part of the switch. The outdated comment in _requestGetFriendRequest goes, and I'll say in the handlers that the request holds its own blocker.

I still need to check that _requestListData accepts a call without a callback, and that nothing else depends on the tab handlers' callback. I should also confirm that every path through the request, error paths included, ends its own nested level. A test should switch tabs and check that the blocker depth returns to its starting value both on success and on a failed request.